The recipe registration form loads the company logo from a path built by gluing strings together with hard-coded backslashes. The logo should load, both on screen and on the printed recipe, however the application directory path ends and whatever the platform's separator.

Right now FormreceitasCadastro builds the logo path by concatenating My.Application.Info.DirectoryPath with the literal "\Arquivos\BMP\Logotipo.bmp". It does this in two places: once in the load routine for PictureBox1, and once in the print routine where newGraphic.DrawImage draws the logo at Margin, CurrentTextHeigth. Gluing strings like that assumes the directory never ends in a separator and that backslash is the separator. If either assumption fails, Image.FromFile gets a malformed path. On screen the Try/Catch swallows that silently. In the print routine, as far as the code here goes, nothing catches it.

I'll build the path with IO.Path.Combine, passing the folder parts "Arquivos", "BMP" and "Logotipo.bmp" separately so the framework handles separators. I'm not just trimming the trailing slash, because that would still hard-code backslashes. Both call sites need the same fix so they stay consistent. Other forms probably build the logo path the same way and still need a look. A test should confirm the logo resolves when DirectoryPath has a trailing separator and when it does not.